When the hero stands where two or more blades overlap, the idle bob animation runs too fast and the per-frame step is applied more than once. The idle timing should stay the same however many blades are holding the hero up.

Inside the loop over mAllBlades, each blade that supports the hero goes into the non-air branch. That branch runs the idle logic: count still frames, swap to the "up" pose after 50, swap back after 7 more, then reset both counters to 7. It probably also applies the per-frame step. So with two supporting blades the counters advance twice per frame, and the bob comes at roughly double the intended rate. The air branch calling setAir() is a separate path, and I am leaving its behaviour alone.

I want a flag set before the loop, so only the first supporting blade runs the step and idle count. Later overlapping blades skip them. I prefer this to breaking out of the loop, because the other blades may still need their own handling. A test should put the hero on one blade and then on two overlapping blades and check that the pose swaps on the same frames in both cases.